The task repository's status update still lives under the Dorlaria namespaces and hands its notifications and audit entries to outside services. Those are a separate notification provider and a generic audit logger. Its texts also speak of "task steps", but in the Mikro module a status belongs to the whole task. We want the status change to live in the Mikro module and to keep its current outcome: notify the people involved, audit the change, and trigger recurrence on completion. It should do so through the module's own notification and audit records. Callers without a known actor must also be accepted.

Today DurumGuncelleAsync is a public method. It requires an actor code, defaults bildirimGonder to true and makes the token optional. After changing the row it builds the recipient list from the related people plus the actor, then calls _bildirimSaglayici.GorevBildirimiGonderAsync. When the status moved to completed, it calls _denetim.KaydetAsync with a DenetimKaydi.Ekleme entry. That entry carries the status as raw enum ToString values, with the text "Görev adımı durumu … → …". Both outside calls sit inside BildirimGuvenliAsync and DenetimGuvenliAsync, so a failure there does not change the result. This ties the repository to services from the old module. It also puts step-level wording and enum names into what users read.

I am moving the file to ZendeFen.Mikro.Data.Sql and ZendeFen.Mikro.Gorevler. The notification will go through BildirimYazAsync on the connection the method already holds, with no transaction. It carries the title (baslik ?? "") and a message built from the title and DurumBildirimMetni(tip). The audit goes through DenetimYazAsync as a "Job"/"StatusChange" record, with the old and new status given by DurumAd and text that now says "Görev durumu". UpdateJobAsync is getting the same kind of BildirimYazAsync call, so both paths stay alike. I keep the guard wrappers, so a failed write still does not change the return value. Recurrence still runs only after a move to Done.

I am making the method private as ChangeJobStatusCoreAsync, with a nullable actor and no defaults. The public entry points probably wrap it and decide bildirimGonder and the actor themselves; I still need to check which interface members call it. A null actor goes to the audit as "" and to the notification as-is. I need to confirm that BildirimYazAsync and the actor line that builds the recipient list handle null. The audit still runs when notifying was skipped or bildirimGonder is false. Its trigger stays transitionedToCompleted; I am not changing that condition here.

Other callers of DurumGuncelleAsync and of the old service fields need updating. That includes whatever still builds the repository with _bildirimSaglayici and _denetim. Tests should check four things. A status change writes one notification row and one audit row with the DurumAd names before and after. A null actor does not throw. A notification or audit write that fails still returns the update result. Moving to Done triggers TekrarUretGerekirseAsync.